Deleting from the remote briefcase or the local file list can act on the wrong items, or fail, if the periodic refresh re-reads a list while the delete confirmation is open. The delete then reads a selection that may be empty or changed, not what the user chose. The local single-file delete has the same weakness, and its row may stay on screen after the file is gone. Whatever the user had selected when they chose Delete should be what gets deleted. Afterwards the list should no longer show it, even if a refresh happened during the question.

Today the multiple-item remote delete asks its confirmation question and only then reads remoteListView.SelectedItems. It reads it once to build itemIds for the server and a second time, bounded by SelectedItems.Count, to take each BCItem out of currentFolder._BCItems. A comment there already warns that the selection must not change between those two reads. The question is a modal dialog, though, and the refresh timer can fire while it is open and re-read the list. The new rows have a different selection or none, so the indexing can throw, ask the server to delete other ids, or drop the wrong entries from the folder. The single local delete has the same pattern. After its question it reads localListView.SelectedItems[0] again to get the LocalItem it deletes.

My fix is to take the selection at the moment Delete is chosen. For the remote case I copy SelectedItems into an array of numObj rows before the question. Both loops then index that array up to numObj, so the ids sent and the items removed from _BCItems are the same set. For the local case I keep the LocalItem from the start. I use it for the name, the folder-type check and the delete. Re-checking the selection after the dialog would only find that it is gone. It could not recover the user's choice, so capturing it up front is simpler. In the folder-type path the captured item stays null. That is fine, because isFolderType short-circuits the check on _itemType.

One edge case remains. If the local list was re-read during the question, the captured row is no longer in the ListView, and its ListView is null. Calling Remove on it does nothing visible, and the new row for the deleted file would stay. So I note beforehand whether the row is detached, and in that case I call RefreshLocal after the delete. That re-read leaves out the file that was just removed. A file-system root, which Delete refuses, still keeps its row as before. The download and rename paths in the other files have the same problem around their dialogs and get the same treatment.

A test should start from a selection, let a refresh re-read the list while the confirmation is open, and then answer Yes. It should check that exactly the originally selected items are deleted on the server or disk. For the local case it should also check that the deleted file's row is gone from the re-read list.